When the device locale uses a comma as its decimal separator, for example German or French, stage and title-board colours are read wrongly from the level data. "0.945" comes out as 945 or fails to parse, so colours break. Colours must come out the same in every locale.

The game stage loader in GameSceneController builds each colour with a plain float.Parse on strings such as "0.945". The title board loader in MainSceneController does the same. Those calls use the current culture. Under de-DE the dot is a group separator, so the value becomes 945. Under fr-FR it does not parse at all. The data files always use a dot, so I will pass CultureInfo.InvariantCulture to each parse. I prefer that to swapping the culture globally or rewriting the data, because it fixes the reading at the point where it happens and leaves everything else alone.

For PlayTests I want a test that sets CurrentCulture to de-DE, opens stage 0, 2, and checks that ColorButton0's inCircle Image colour is exactly (0.945, 0.769, 0.059). That pins the "reads as 945" case. A matching fr-FR title test covers the parse failure.